On the portal's Teachers tab, the Current Courses list shows each course a teacher teaches, but the Program column is always empty. Every course also reports that it has no attendance today, even when the course meets today. A teacher therefore cannot see which program a course belongs to and cannot start taking attendance from that list. The rows should name the course's program, carry today's meeting of the course, and offer Take Attendance when there is a meeting today.

The test suite already builds a registered course with `Registered(stamp)`, and the program it belongs to is titled "Program " plus the stamp. The Current Courses grid is fed by `CourseJoinTeacher.App.ForTeacherForToday`, keyed by the teacher's person. The symptom is an empty Program column and no attendance today on every row, so the rows that query returns probably never fill `ProgramTitles`, `TodayOccurrenceID` or `TakeAttendance`. The usual cause is that the query joins the teacher to the course and stops there, without reaching the program or the course's occurrences.

The fix belongs in that query, which needs a look. It should bring in the program titles, find the course's occurrence whose date is today in client time, and set `TakeAttendance` from whether that occurrence exists. Client time matters because "today" must be computed with `ClientSettingsHelper.ClientNow()`, not server time, or the course will miss near midnight. Computing these values in the portal page instead would leave every other caller of `ForTeacherForToday` short, so I want them on the row itself.

The test should create a recurrence rule on the course that starts today, ends tomorrow, and meets on today's weekday, then save it so occurrences are generated. Next it adds a person, a teacher for that person, and a course–teacher join. It then pins three things: the single returned row names "Program " plus the stamp, its `TodayOccurrenceID` matches the course's first occurrence from FORCOURSEOCCURRENCES, and `TakeAttendance` is true.